The intro caption script, and several similar scripts around it, are hard to read and maintain. The caption text is built through deeply nested calls to a Boo runtime helper rather than ordinary string joining. Every component access carries a redundant cast to Component. The per-frame upward drift is spread across temporary variables that are assigned and never used. The scripts should read like plain idiomatic Unity C# and stop depending on the Boo runtime library. In-game behaviour must not change: the caption text stays identical and the drift stays the same.

IntroCaption does two things today. In Start it gets the TextMesh on its own GameObject and sets its text. The text is a long story about Dr Everett, put together from nine literals through nested RuntimeServices.op_Addition calls. In Update, whenever chapter2projector.projectorplay equals 1, it moves the object up by 0.009 on the y axis. That step is per frame, and the existing comment says so. The update path reads transform.position twice through a cast to Component. It stores values in y and vector2, and neither of them is used again. Nothing is broken at runtime. The trouble is noise, plus a dependency on Boo.Lang.Runtime that the file only needs for string concatenation.

The fix in Start is to replace the nested op_Addition chain with the C# + operator over the same literals, in the same order. I will keep the literals exactly as they are, including "Presenation", "there presence" and all the hand-placed "\n" and " \n" line breaks. The comment says TextMesh does not wrap, so those breaks are the layout. Changing the spelling is out of scope here. I could merge everything into one literal, but keeping the separate pieces makes the edit easy to check against the old text. The compiler folds constant concatenation anyway. The cast to Component on gameObject can go, because this class derives from MonoBehaviour. After that the Boo using directive has no users in the file.

For Update, the idiomatic form is: copy transform.position, add 0.009f to its y, and write it back. A Vector3 is a struct, so it has to be copied and written back. The old code read position once for the y value and again for the vector. Both reads happen before anything is written, so they return the same value, and one read gives the same result. The x and z parts still pass through unchanged. I am deliberately not scaling by Time.deltaTime. The comment describes the speed as frame-rate dependent, and changing that would alter the pacing of the intro.

The same cleanup belongs in the other scripts with this pattern. These are the note scripts that set TextMesh text in Start, laserpointer's shader string and GL vertex calls, killbullet's Destroy call, and jumpscare's snapping of localEulerAngles. In jumpscare I will keep the order of the three writes, each one preceded by a fresh read. That way any re-normalisation Unity does between writes still happens as before. Other files may still import Boo.Lang.Runtime. Those need a look before the Boo library can be dropped from the project.

A check should pin down that the caption's text is identical character for character to the old concatenation. It should also confirm that with projectorplay at 1, each Update raises y by 0.009 and leaves x and z unchanged. With projectorplay at any other value, the position should not move. It also needs a clean compile with the Boo import gone.